When a unit's common attack hits with a negative addition ID, the follow-up shot always fires using the first entry of the common skill's skill list. Any other skill entry's projectile and stats are ignored, and the bullet is tagged with index 0. Separately, a unit can stay stuck in its "skilling" state after a skill branch that does nothing. The shot should use the skill that actually produced the hit, and that state flag should be cleared correctly.

Right now, when a hit record has a negative `_additionID`, the update loop calls `Shoot_IE_Update_IE` with only the target, the addition ID and a zero delay. Inside, I fetch `_battleSkillInfoVec` from the common skill and take `list[0]`. I then build the projectile from that entry's `_projectile` and pass a hardcoded index of 0 to `CreateOneBullet`. The hit record already carries `_battleSkillInfo`, so the information is there and is simply dropped. My fix is to pass `hiter._battleSkillInfo` through as a new parameter and use it directly. For the index argument I use `list.IndexOf(battleSkillInfo)`, so the bullet points at the right slot. I keep the empty-list early return. Edge cases: if the hit's skill info isn't actually in the common skill's list, `IndexOf` returns -1. I should check what `CreateOneBullet` does with that. A null `hitSkillInfo` would also throw at `_projectile`, so I want to confirm hit records always carry it. This is the only call site I'm changing in this file.

The second issue is in the skill-casting branch around the inner conditional: when the condition fails, nothing resets `iActionSkilling`. The unit is then left believing it is mid-skill. I add an else that sets it to false. A test should fire a common attack whose hit comes from a non-first skill entry and assert that the bullet uses that entry's projectile and index. A second test should drive the failing branch and check that `iActionSkilling` is cleared.